Several variable names in the prayer-handling form say the opposite of, or something other than, what the variables hold. A flag that turns true when a file was not written by this app is named as if it were, and a count of prayer files is called a count of copied files. The buffer holding the whole password file is named as if it were one author. One method also builds a prayer object only to throw it away at once. This misleads anyone reading or changing the open, password-reading and search code. Please make the names honest and drop the wasted allocation, with no change in behaviour.

In the open-prayer handler, the local `thisAppWasTheProgramToCreateTheSelectedPrayer` starts false. The catch block sets it to true when reading the file throws, and the comment there says an exception raised while reading a file not written by this program usually mentions the stream. Later, the creation and last-write dates go into `lblOrigDate` and `lblLastModified` only when the flag is false. So the logic is right, but the name reads backwards: "true" means this app did not create the file. I am renaming it to `thisAppWasNotTheProgramToCreateTheSelectedPrayer`. I am keeping the initial value, the assignment in the catch and the `!` test exactly as they are, so the labels fill in under the same conditions as today. I am not flipping the flag's meaning to match the old name, because that would mean changing the initializer, the catch and the condition together, and that is more room for a slip in what should be a pure rename.

In the method that reads the password file, `thisFormerAuthorInFile` holds the full contents returned by `ReadToEnd`. Its leading part is compared against `MarkerText`, then the whole string is transformed, trimmed past the marker and split on '|'. It never holds an author by itself. I am calling it `passwordFileContents`. The operations and their order stay as they are. The same string is still sliced by `MarkerText.Length` and split the same way, and index 1 of the split result is still what gets returned.

In the prayer-loading method, `this_prayerInfo` is built with `new clsPrayer()` and then set to null on the next statement, under a comment about preparing for failure. Constructing the object has no effect unless the `clsPrayer` constructor has side effects, which is probably not the case but is worth a quick look. I am collapsing this into a single declaration initialized to null and keeping the comment, so the method's early-failure return paths still hand back null.

In the search handler, `filesCopied` counts the files in `pathToMyPrayers`, minus any "thumbs.db". It is then compared with the number of files in the tracking directory to decide whether to warn about missing tracking files. Nothing is copied at that point, so `prayerFileCount` describes it better. The thumbs.db check, the greater-than comparison and the message text stay as they are.

This form is part of a wider tidy-up in the same style. Elsewhere the public textbox field `t` becomes `txtArticle`, and every use of it in the article dialog and the print and export handlers has to follow. A misspelled region name gets fixed, a needless float cast on a font size goes, and a redundant copy of the tracker object before serialization is dropped. All of these are local. The one that reaches across files is the field rename, so I need to search the whole project for any remaining references to the old field name, since it was public.

No behaviour should change, so there is nothing new to assert. What a test should cover is that nothing moved. Opening a file that makes the reader throw should still leave the date labels untouched. A well-formed prayer should still show both dates. Loading a missing prayer path should still return null. The search warning should still appear only when the prayer-file count, excluding thumbs.db, is greater than the tracking-file count and the copy option is unchecked. The project should also build with no unresolved references to the renamed identifiers.